The counter that tracks how many facility codes have been read for a gate is named as if it counted channels. That misleads anyone reading the gate-parsing code. Give it a name that matches what it counts. Parsing behaviour must stay exactly as it is.

In the gate XML parsing, a uint named channel_count starts at zero for each gate element. It is incremented only when a FacilityCodes subleaf is read. While it is below NUM_FC, it chooses whether the text goes to FacilityCode_1, FacilityCode_2 or FacilityCode_3 on gateObj[i]. Nothing about channels is involved. The name probably came from copying a pattern used elsewhere, and it hides what the counter does. The comments around it already talk about facility codes, so only the identifier disagrees.

I rename it fc_count everywhere in that block: the declaration, the bound check, the three index comparisons and the increment. The declaration stays at gate-element scope, so extra FacilityCodes blocks in the same gate still continue the count as the comment says. Entries beyond NUM_FC are still ignored. This is a local rename, so nothing outside the method changes. A parse test with zero, one, three and more than three codes, including codes split over two FacilityCodes blocks, should give identical results before and after.